Several test comments in the camera helper tests begin with a stray "Job 7:" label that means nothing to a reader and should go. The material factory test also insists that asking for an empty shader name throws an ArgumentException. That is not a behaviour we want to promise, so the test should stop pinning it. The other checks should stay: one material per shader name, its name and hide flags, and disposal. The test suite should describe what the code guarantees, not leftover planning notes or incidental failure modes.

Four tests in the camera helper file start their leading comment with "Job 7:". These are the shaker, LayerHelper, SmoothStep and material factory tests. The label is a planning tag and explains nothing, so I'll strip it and keep the rest of each sentence. The material factory comment also says "an unknown shader throws". That clause goes together with the assertion it describes.

The material factory test calls factory.Get("") and expects an ArgumentException. That ties the suite to one particular failure mode for a bad shader name. We don't want to guarantee it, and the factory's handling of a missing shader probably changes with related work elsewhere, which still needs a look. I could rewrite the assertion to expect some other outcome, such as null or a fallback material. That would just pin a different incidental behaviour. It is cleaner to drop the check and keep the ones that matter. Get must return the same material per shader name, named "PostFX - Bloom" with HideFlags.DontSave, and distinct from the fog material. Dispose must release them all.

Without Assert.Throws<ArgumentException>, nothing in the file uses the System namespace, so the using System directive can go. Other test files are being trimmed in the same spirit. The RoomNavigator test moves to checking the surface's size and center rather than bake counts, and some end-to-end and DDOL checks are dropped. This file needs no further edits. The remaining tests should still pass unchanged, since only comments, one assertion and one using directive change.